Two problems show up on a custom SOAP screen when a saved phrase is unchecked. First, reloading the screen with ResetScreen re-runs the checked handlers as if the user were clicking, so editable buttons pop their edit dialog again. Second, when a saved button is unchecked and saved, the visit change log records the wrong old and new values. Reset should restore the saved selections silently, and the change history should match the audit trail.

In CustomSOAP, ResetScreen unchecks every button and then calls LoadSelectedButtons. It does not set bLoading, and a comment there says so, which means re-checking each saved button runs the CheckedChanged handler on the saved phrase. For an editable button that handler probably opens the CustomEdit dialog, so a reset prompts the user during what should be a plain reload. The fix I'm choosing is to set bLoading to True around LoadSelectedButtons and back to False afterward, the same guard the loading path presumably uses elsewhere. The alternative is to special-case editable buttons inside the handler, but that spreads reload awareness into the handler when the existing flag already means exactly "we are loading". In the save path, the branch that clears an original phrase (MyOriginalPhrase not empty, Checked false) passes tempControl.MyPhrase as the new value to LogVisitChanges. The AuditInsert call in the same branch already records "" as the new value. I'll pass "" to LogVisitChanges as well, so visit_changes and audit_trail agree.

For the test, I'll check an editable button (button 5) before saving and drive its dialog. Then ResetScreen must produce no dialog for it, which the driver's AllAnswered confirms, and button 1 must still come back checked with its saved phrase. After unchecking and saving, visit_changes should hold the old phrase as old_value with an empty new_value. Button 5 must also be unchecked before the final save, so the row-count assertion still holds.